Three small bugs in the meta-vector parameter. Checking whether a meta-vector is valid throws when its Value is null, even though ToString copes with null. Prompting for meta-vectors always reports success, even when the user cancels straight away and nothing is collected. A point typed at the command line without moving the mouse can add a stale or default vector. Validity should return false for null, an empty prompt should count as cancelled, and typed points should be used as entered.

IsValid currently reads this.Value.Elements.Length directly, so a goo wrapping a null MetaVector throws instead of answering. The comment says as much, and ToString already tolerates null. The minimal fix is to check Value for null first and report false. A null Elements array inside a non-null Value would still throw. I'm not guarding that here, since the lines in front of me only show the null Value problem.

The prompt loop collects one meta-vector per round and breaks on the first empty round. That includes a cancelled round, because GetVectors returning null becomes an empty list. Then it returns success unconditionally. I keep the loop as it is but return cancel when values is empty. That way Grasshopper doesn't treat an aborted prompt as a successful empty assignment. Once at least one meta-vector exists, ending with an empty round still means "done" and reports success.

In GetVectors, the Point case uses g.m_line, which is only refreshed on mouse move. A point typed as coordinates therefore picks up whatever line was last drawn, possibly a default one. Instead I build the line from g.m_base to g.Point() at the moment of the pick, and use that same line for both the output vector and the preview. I still need to check that m_base is what the mouse-move handler uses as the start, so drawn and typed picks behave the same. Tests should pin down three things: IsValid is false for a null Value, a prompt cancelled immediately returns cancel, and a typed point yields the direction from the base to that point.